Items looked up by ID come back wrong. The catalogue is built in insertion order, and two weapons with IDs 77 and 78 are added before ID 18, so from position 18 onward the list position no longer matches the item's ID. Anything that indexes the list by ID gets the wrong item. The catalogue also has to be filled before other components' Start code or a save load reads it. Position N should always hold the item with ID N.

Right now loadAllItems appends the built-in items in a fixed order: weapons, necklaces, armour, potions, then junk. The entries with IDs 77 and 78 sit before ID 18. So the entry at index 18 has ID 77, and ID 18 is at index 20. Any code that does items[ID] is off for every ID past that point. I also want the list filled before anything reads it, including other components' Start methods and save loading. So I'll call loadAllItems from Awake.

I could reorder the source entries by hand. But that is fragile, and the next out-of-order addition would break it again silently. Sorting by ID as the last step of loadAllItems makes items[ID] hold no matter how the entries are written. I'll update the doc comment on loadAllItems and the comment about the two weapons to match. The validation comment should now say that the reported list position equals the ID until the list is sorted by type. The sort only puts each item at its own index if the IDs run from 0 with no gaps or duplicates, and I should check that. loadAllItems still appends without clearing the list. I need to make sure nothing else still calls it after Awake, because a second call would duplicate every entry.

Related fixes go in other files. ID 0 is a real item, so the equipment hover check must accept IDs of 0 and up, not only positive ones. The fallback lookup of the database in ClickManager_Resources uses the "Item Database" tag. A test should check that items[i].ID equals i for every index, that ID 18 is at index 18, and that the list is filled before any Start runs.